The reward and battle code compares pbFightEffect.type against bare numbers such as 2 and 3. Nobody reading it can tell what kind of effect a check means, and the numbers are easy to get wrong. I want every such check to name the effect kind it means, with behavior left exactly as it is now.

In RewardHandler, one loop skips any effect whose type is not 2 before it treats the effect as an item reward. Two other spots look for type 3: one finds its index and one reports whether it exists. The other battle files do the same with 2, 3, 5, 6, 7, 8, 9, 10 and 22. The comments can only say "raw type 2". Swapping each literal for a cast of the matching CommandEffType member makes the intent readable: 2 is AddProp and 3 is TriggerEventProp. A cast keeps the int comparison, so the field type and callers stay as they are. The one trap is mapping. Each member must have exactly the number it replaces, for example Attack must be 22, Heal 9 and AddSheild 10. I need to check the enum before I trust the names.

I keep the existing null behavior as it is. type.Value still throws when type is unset, and GetValueOrDefault still treats unset as 0. That mix is outside this change. The other places that compare type get the same swap so the codebase stays consistent. There is nothing new to test beyond this. An existing or added check should confirm that an AddProp effect aimed at the local player still produces a reward. It should also confirm that the TriggerEventProp search still returns the first matching index.